In the measurement view, a measurement group that is still being edited can be interrupted. A right click may finish a shape while one group is mid-operation, because the manager reports it as operating only when every group is operating. Point selections made inside a measurer item also never reach the manager's listeners. Closing the view should save the group currently being drawn.

The `IsOperating` getter on the measurer manager starts from true and ANDs each group's `IsOperating`. So it reports operating only when every group is operating, and an empty dictionary counts as operating. The view's right-click handler skips finishing a shape when `IsOperating` is true. With the current logic, a single group in the middle of an edit does not block the right click whenever another group is idle. The fix is to start from false and OR the values, giving "any group operating". An empty manager then becomes non-operating, which is what the right-click path needs: with no groups there is nothing to protect. The getter's summary and the view's comment should say "any" from now on.

Separately, the item factory subscribes to draw-start and geometry-operation events but not to point selection. I'll hook `OnPointSelectedHandler` on each new item and forward the index and point to the manager's `onPointSelectedHandler`. That field probably already exists, but I should confirm it. The view's `OnClose` also needs to call `FinishDraw()` before setting `measureType` to None, so an in-progress group is saved. Tests should cover: empty gives false, one operating group among idle ones gives true, and a point selection fires the manager's callback.